The test driver has no way to tap a key that the game acts on in every frame it is held, such as the cheat warp key, without it firing several times. Timeouts also say too little to debug. Tests need one precise press, and failures that show where the game was.

Today the driver offers Press, which holds a key for a set time, and KeyDown/KeyUp. A key like the cheat warp "w" is handled on every frame it is down. So a timed press can advance more than one room, or none if the game misses it. Guessing a hold length would be fragile. I want to send keydown, poll the game state every couple of milliseconds until the caller's condition holds or a time limit passes, and release at once. Then I call Until with a zero timeout. That fails with the usual message if the condition never held, and passes straight away if it did. The warp loop can then assert that the room number rose by exactly one.

Separately, Until's timeout message only names what it waited for. In room-walking tests, the level name, room number and player location would show at a glance where things got stuck. I'll append Game.currentLevelName, Game.roomNumber and Player.Location to the failure text.